Defender units are supposed to spawn with 25% extra health on Easy difficulty. Today that bonus is tied to whichever difficulty happens to have the numeric value 0, and the comment says the same. It should be tied to Easy by name, so that reordering or renumbering the difficulty values cannot silently move the bonus to another setting.

In Unit's setup, Health is set to MaxHealth * 1.25f when the unit has a Defender component and (int)GameController.Difficulty equals 0, and to plain MaxHealth otherwise. The comment even says "the difficulty whose value is 0", which shows the intent is only implied. The rule is meant to be an Easy bonus, but the code relies on the enum's backing integer. If the members of GameController.Difficulties are reordered, or a value is inserted ahead of Easy, the bonus moves without any warning. I'll compare against GameController.Difficulties.Easy directly and reword the comment to say Easy. Only the condition changes: the 1.25 multiplier, the isDefender check, and the 200→250 example all stay the same.

I still need to check that Easy currently has value 0, so behaviour is unchanged for existing games. I also need to confirm the enum type is really named Difficulties and is nested in GameController. A test should check two things. A Defender on Easy spawns with 1.25 × MaxHealth, for example 200 becomes 250. A non-defender on Easy, and a Defender on any other difficulty, spawns with exactly MaxHealth.